When the site goes into maintenance while a user is signed in on the phone, and maintenance later ends, tapping Sign out on the maintenance page and signing in again does not get the user back into the app. Signing in again after maintenance ends should work and land on the normal home screen.

Right now the maintenance check in NavigatingViewModel asks IAuthService directly whether the site is under maintenance. The app status's own flag, which gates every other call, is never updated from that answer, so it probably stays stale once maintenance ends. Also, the maintenance page's Sign out only opens sign-in and leaves the old session in place. Sign-in then persists a new validation token as the local database key, but that database is keyed with the old session's token and can't be opened. I'll route the maintenance check through IAppStatusHelper.UpdateAppStatusAsync and read IsSiteUnderMaintenance from it. In AuthService's sign-in, when auth data is still persisted, I'll call SignOut(false) before storing the new key, and fail the sign-in if that sign-out fails.

Signing out inside sign-in is better than making the maintenance page's button do a full sign-out. Any path that reaches sign-in with a leftover session is then covered. The test signs in, restarts with SiteUnderMaintenance set to true, and waits for the maintenance text. It then restarts the server, signs out, signs in with the password, and expects "[5] More" in the output it waits for alongside "Lakeside Remodel".